When the main equipment set popup is opened a second time, its detail lists keep the entries from the earlier open, so the set call hands back duplicated equipment. Each open should list only the current sets, because the popup is booted again whenever it opens.

Boot in PopupMainSetInfomation stores the callbacks and then re-reads equipSet1 and equipSet2 from sceneEquipment.equipSetData, filtering by setId. Those two assignments replace the loadout lists on every call. The four detail lists, equipSet1Details, equipSet1MainDetails, equipSet2Details and equipSet2MainDetails, are never cleared, however, and are only appended to. A second Boot on the same instance therefore stacks new entries on the old ones. Its doc comment even says a single Boot per instance is expected, but the popup is reused on every open.

I clear all four detail lists at the start of Boot, right after the callbacks are stored, and before the set data is read again. I choose this over creating new lists because it keeps the same instances. I also rewrite the comment to say the popup can be booted on each open. PopupAppearanceSetInfomation has the same flaw with its two detail lists and needs the same fix. A test should boot both popups twice against one set, call set 1, and assert the callback gets exactly one equipment detail.